The profile table in the main form shows power and current with however many digits the default number formatting produces, so a value like 57.6 can come out as a long noisy float. Profile readings should appear in a short, readable format.

Right now the counter's profile object is built with default settings, so the strings placed in the profile grid cells carry whatever precision the default conversion gives. The existing test hides this. It parses the first cell back into a double and compares it with 96 * 0.6 to six places, so any rounding noise slips through. The grid text is what users read, so that is what should be checked. Profile probably already has format_I and format_P fields that control how current and power are turned into strings. I'd rather set them where the counter creates profile, to "0.#####" for current and "0.###" for power, than add formatting logic in the form. That keeps one place in charge of the display.

Then I can tighten the test to compare the cell directly with the exact string "57.6". That pins down both the rounding and the fact that trailing zeros are dropped. The full("1.2") check, which counts 48 cells matching "1.2", should still hold under "0.###". Other consumers of those format fields still need a look.